CharacterShadowAssigner is harder to read than it needs to be. The quality setting read from PlayerPrefs sits in a variable with a meaningless name. There are redundant casts on GameObject.Find and on the Unity object null checks. There are also "Fields." and "Methods." banner comments that add nothing. I want this cleaned up so the quality branching and the sun/mesh lookups read clearly. Behaviour must not change at all: the same texture sizes per quality level, the same disabling paths, and the same retry and enable/disable logic. This is a readability pass only.

Right now Start reads PlayerPrefs "shadowQuality" into a local called num and branches on it. At 0 the component disables itself. At 1 it quarters textureSize, and at 2 it halves it. Any value other than 3 is then checked against 4 and 5, which double or quadruple the size with a checked multiply. Everything else keeps the base size. After that it looks up "Sun", casting the result of GameObject.Find to GameObject and testing it with !(bool). It fetches a Renderer the same way and schedules WaitForMesh via Invoke at 0.25 seconds if none is found. WaitForMesh, EnableShadow and DisableShadow repeat the same explicit-bool pattern, and SpecifiedMesh repeats the cast on GameObject.Find.

None of this is wrong; it's noise. GameObject.Find already returns GameObject, so the cast is a no-op. Unity objects have an implicit bool conversion that does the destroyed-object-aware null check. That means writing !this.sunObject or if (this.charShadow) goes through exactly the same operator as the explicit (bool) cast. Dropping the cast keeps the "fake null" semantics, which matters because playerMesh and charShadow can refer to destroyed objects. A plain == null comparison would also work here since Unity overloads it, but the bool form is closer to what exists and keeps each change a minimal, obvious equivalence. The local num becomes quality, which says what the value is. The "Fields." and "Methods." comments go. I'm leaving the explanatory comments about the size table and the checked multiply because they carry real information.

The casts on GetComponentInChildren(typeof(Renderer)) to Renderer stay. That overload returns Component, so the cast is actually needed. Switching to the generic GetComponentInChildren<Renderer>() would be tidier. But it is a different call, and I'd rather not widen a rename-only pass. The odd mixed tab/space indentation inside the quality != 3 branch is also untouched for now, so the change stays easy to review.

Edge cases to keep intact: the checked multiply still throws on overflow rather than wrapping. Quality 3 and any out-of-range value still leave textureSize alone. Every early-exit path still sets enabled = false before any shadow is built. The sun lookup in SpecifiedMesh still has no null check, the same as today. Nothing outside this class should care, because no public signature or field changes. I'd still grep for reflection-based references to WaitForMesh, but its name and the Invoke strings are unchanged.

For verification there's little new to pin down. A play-mode test would set shadowQuality to each of 0 through 5 plus an out-of-range value and assert textureSize starts from 128 and ends at 128, 32, 64, 128, 256, 512 and 128. It would also confirm that a missing "Sun" disables the component, and that EnableShadow and DisableShadow are harmless before SetupShadow has run. If those pass both before and after, the cleanup is behaviour-neutral.